Clearing a fertilizer component's content fields crashes the editor. If a user empties N, NH4, P2O5, K2O, MgO, SO3, dry matter, or any of the content-set values (soluble P2O5, COT, urea, nitric or organic N, Cr, Hg, Ni, Pb, Cd), the change handler throws an InvalidOperationException. Users need to be able to blank these fields. When they do, the report data should show the value as empty, not zero and not the old value. Non-empty values should keep being reported exactly as they are today.

Every property-changed handler at the bottom of this class ends the same way. It calls SetReportComponentFertiElementValue with the matching AllFertiElements member and e.CurrentValue.Value. The event args are typed on decimal?, so CurrentValue can be null. A field that has just been cleared arrives as null, and .Value then throws. Even the comments admit this. The one above the N call says every path expects a value, and the one in the NH4 handler names the InvalidOperationException outright. The first group (N, NH4, P2O5, K2O, MgO, SO3, DryMatter) calls ManageUpdateFertiData before reporting. The content-set handlers from SolubleP2O5 onward only report. In both groups the crash happens at the reporting call.

The root cause is a type mismatch. The reporting method takes a plain decimal while the data it reports is optional. I could fix this at each call site, but every option there loses information. Using GetValueOrDefault or ?? 0 would record a cleared heavy-metal or nitrogen content as a real zero, and that is a different statement in a report. Skipping the call when the value is null avoids the crash but leaves the previous number standing in the report. Then the report disagrees with what the user sees. The honest option is to let null travel all the way through, so I'll widen the reporting method's parameter to decimal? and have every handler pass e.CurrentValue directly.

That means the method itself has to change as well. It lives alongside this code and probably belongs to the same partial class, since it is private and called through this. Changing its signature is mechanical. Its body still needs a look: wherever it writes the value into ReportComponentDataSets or later data sets, null must be stored as empty and not forced back into a decimal. If it still unwraps the value somewhere inside, the crash would just move one level down. I should also check that the re-entrancy flag still works. That flag stops writes to later data sets from being recorded again when their property changes come back here. A null echoed back through the same handlers must now flow cleanly, which it will once the handlers no longer unwrap.

On edge cases: the N handler has some logic before its reporting call, and I am not touching it. Only the final argument changes. In the first group the order stays as it is, with ManageUpdateFertiData first and then the report. DryMatter keeps being reported under MO. Going from a value to null and from null back to a value both need to work, and so does a repeated null.

The comments need updating too. The one above N should say that a cleared N is passed on as null. The NH4 comment should say that all the handlers below pass the new content on, null included. The note saying the content-set handlers skip ManageUpdateFertiData stays accurate.

A test should cover, for each element, that clearing the field raises no exception and that the report ends up holding null for that element rather than zero or the old value. It should also check that a non-null value still arrives unchanged, and that setting a value after clearing it works. For the first group, the test should confirm that ManageUpdateFertiData still runs when the value is null. Finally, one case should go through the path where reporting writes into a later data set, so that a null echoed back does not cause a second write or an error.